The car mission game controller is hard to read and maintain. It calls a UnityScript helper library just to get array lengths. It declares variables as null and assigns them on the next line, keeps instantiated objects it never uses, and routes rotations and positions through chains of throwaway temporaries with meaningless names. The same habits appear in the zombie, priority target, pop-up and billboard scripts. I want this script to read as ordinary C#, with no dependency on the UnityScript helpers, and with gameplay unchanged: spawning, decor rotation, lane movement, sounds and menus should all behave exactly as they do now.

Right now `CarMission_GameController` gets array sizes through `UnityScript.Lang.Extensions.get_length`, for `Audioclips`, `Obstacles`, `Decor` and `Road`, and for the split player string (cast to `System.Array` first). Every one of these is a plain C# array, so `.Length` returns the same number. Switching to it is a drop-in change, and it drops the only reason this file references the UnityScript library. `Random.Range(0, n)` with int arguments keeps its exclusive upper bound either way, so the index range does not change. An empty array also fails the same way as before, with an out-of-range index where the array is indexed. `playerInfoItem.Length > 2` is the same test as the old one.

The rest is noise reduction. Several spots declare `var go = (GameObject) null;` and assign it on the next line. I can fold those into a single declaration. In the obstacle spawner, `go` is never read after `Instantiate`, so I can drop the local entirely. The `Instantiate` call stays, so the side effect is preserved.

The rotation code copies `transform.rotation` into a local with a misleading name (`go2`, `go3`, `go1`). It edits `eulerAngles`, copies the result into another temp, and assigns that back. Since `Quaternion` and `Vector3` are structs, one local is required: you cannot set a component through the property directly. But that one local is enough, and it should be called `rotation` or `position`. The same goes for the player tilt during `MoveRight`/`MoveLeft`, the lane snap that rounds `x` with `Mathf.RoundToInt`, the camera pull-back in the end-game branch, and the GUI alpha block. The snap still reads `Player.transform.position.x` for the rounding, which is the same value the copied vector holds, and the int result widens to float implicitly as before. I'm deliberately not restructuring the inverted conditions such as `!(MoveTimer < 0.5f)`, or the control flow. Flipping those invites off-by-one mistakes at the 0.5 and 1 boundaries, and this pass is about naming and dead temporaries only.

One thing to watch is scope. Reusing the name `rotation` in both branches of an if/else, in the sibling block that spawns the first decor, and in the separate `MoveRight` and `MoveLeft` blocks is legal. These are sibling scopes, and the existing code already reuses `go` and `eulerF` across them the same way. What I must check is that no enclosing scope in those methods already declares `rotation` or `position`. C# would reject the shadowing, so the compiler will tell me. `loadingAnim`, `loadingAnim1` and `go1` keep their names, because they are read afterwards.

The same cleanup applies to the companion scripts touched alongside this one. `CarMission_Zombie` has the same length helper and rotation and position temporaries, plus an unused `death` local. `PriorityTargetScript` has a redundant `GameObject` cast and aliased arrays in its loop. `PopUpScript` and `Billboard` have similar temp chains. Once all of them are converted, it's worth searching the project for any remaining `UnityScript.Lang` references. Only after that search comes up empty can the assembly reference be dropped.

For verification, the first bar is that the project compiles with no `UnityScript.Lang` usage left in these files. Behaviorally, a play-mode check should cover these points:
- Obstacles spawn at x in {-1, 0, 1} and z 30.
- Decor gets a random y rotation and the left/right counters advance by 2.
- Road tiles chain from `LastRoad`.
- A completed lane change snaps x to an integer and resets `MoveTimer`, `MoveRight` and `MoveLeft`.
- The tilt peaks at ±15 degrees halfway through the move.